The settings pages list every catalog setting of a feature, even ones this Windows build does not offer. In the builder, when producing an answer file, they should offer every build's settings. Cards also keep showing stale state after a profile or config is applied from somewhere else, until the page is reloaded. The Power section's plan drop-down only supports deleting a plan. It should list this PC's power plans with the active one chosen, and picking a plan should make it active. Pages should show only what the current scope offers and stay in sync with the machine.

Today BaseSettingsFeatureViewModel gets its settings from SettingCatalog.ByFeature on every access, keyed only by feature id. Nothing filters them by build or by scope, so a Windows 10 machine gets cards for settings it cannot hold. The model only reads state when LoadAsync or RefreshAsync is called. When a profile or config is applied elsewhere, the cards keep whatever they last showed. RefreshAsync is not virtual and ApplyAsync is private, so a feature like Power cannot add its own behaviour on top of the generic card logic.

To fix the listing, I'll ask an ICatalogSettingsRegistry for the feature's settings in the scope that ICatalogScopeProvider reports: the current machine normally, every build for an answer file. The registry and scope provider become constructor parameters. I'll read the list once, on the first LoadAsync, and keep it in a field. The same list drives building the cards, detection and RefreshAsync, so the cards and the detected set always agree. A side effect: if RefreshAsync runs before LoadAsync, it now works on an empty list instead of an unfiltered catalog.

For staleness, the detection service will raise a StatesChanged event, and the model refreshes when it fires. I'll subscribe inside the same first-build branch so repeated LoadAsync calls don't stack handlers. The event may arrive off the UI thread, so the handler goes through IDispatcherService.RunOnUIThread. The refresh runs fire-and-forget with the log attached, so a failure is logged rather than lost. A refresh already running when another arrives just runs again; both read the machine, so the last one wins with current state.

Then I'll open the class to subclasses. RefreshAsync becomes virtual, and ApplyAsync becomes protected virtual. A protected Card(settingId) returns a card by id. Log, Mode and Builder become protected properties next to Localization and Dialogs. The builder branch of ApplyAsync now goes through these properties, but its behaviour stays the same: a pick is collected, not applied. PowerOptimizationsViewModel can then call the base refresh and fill the power-plan-selection card from IPowerService. It sets the outcome first, then the options keyed by GUID with the active badge and deletability, then the selected value. Balanced is never offered for deletion. Picking a plan goes through an activation service.

This ripples outward. Every subclass and its registration has to pass the registry, scope provider and dispatcher. ICatalogDetectionService gets the event, and the test fake needs to raise it. The scope fake should accept a scope so tests can cover both modes. The Power catalog needs its plan setting with a power-plan option source. SimpleSetting should convert to a real toggle so privacy settings have text and states. On the apply side, a required setting this build does not offer should be skipped rather than applied. Otherwise a Windows 10 machine would try to turn on something it lacks.

Tests should cover four things. A setting limited to other builds has no card in CurrentMachine scope but does get one in the answer-file scope. Raising StatesChanged after load re-reads the machine and updates a card's state. Loading twice and then raising the event still refreshes through a single subscription. For Power, the drop-down lists the plans with the active one selected and Balanced not deletable. It should show Undetermined when no active plan is reported.